Array resizing in Car goes through two helpers: `TUJLib.arrayresize` for most fields and the unclearly named `TUJLib.acd` for `m_fy`, `m_fx`, `m_ty`, `m_tx` and `m_SP`. Other classes mix them the same way. Resizing should use one consistently named helper everywhere, so readers don't have to wonder whether these fields behave differently.

Car's resize routine grows or shrinks every per-car array to `n`. Most fields use `TUJLib.arrayresize`, but the position fields `m_fy`, `m_fx`, `m_ty`, `m_tx` and the `m_SP` field use `TUJLib.acd`. Nothing in the name `acd` says what it does or why it differs. The same split appears in FoBuild, Antenna, Building, Bunki, Station, Traveler, Rail, Train_rs and the class holding `m_Clr` and `m_aDiaAr`. I want every call site on `arrayresize`. I'd rather do that than rename `acd`, because `arrayresize` is already the established helper.

Before switching, I need to confirm that `arrayresize` has overloads for the element types of these fields. I also need to confirm it copies existing elements and fills new slots the same way `acd` does when no fill value is passed. Only fields with an explicit -1 fill pass one. If the behaviour matches, `acd` is probably left without callers and can be dropped, but I'll check for remaining uses first. A test should resize Car's arrays up and down. It should check that existing coordinates and `m_SP` values survive, that new slots take the default value, and that every array ends at length `n`.